Localization builds its lookup of strings from the Resources "Localization" asset by deserializing the built-in text XML format itself. This duplicates parsing that the contents database already does for built-in texts, and the two can drift apart. Localization should read the same data through the existing built-in text loading path. It should still expose each key's first text and skip entries that have none.

Right now the Localization constructor does its own work end to end. It loads the "Localization" TextAsset from Resources and returns early if the asset is missing. It then runs an XmlSerializer over ContentsSerializer.TextBuiltIn.BuiltIn.Format in a MemoryStream, walks the Information entries, keeps only those whose Assign is an AssignString, and stores Text[0] under the assign's Param. ContentsDatabase.LoadBuiltInText already turns a built-in text resource into a Dictionary<string, string[]>. Calling it keeps the format knowledge in one place, and the System.IO and System.Xml.Serialization usings can go.

The filter on non-null, non-empty values and the choice of the first element stay as they are. Some behaviour now depends on LoadBuiltInText, and I still need to check it. When the asset is missing, the map should simply end up empty rather than the call throwing. Non-string assigns should be skipped, or at least not end up under a key that would collide with a string key. Duplicate keys should resolve the same way as before, where the last one wins. A test should load a sample Localization resource and check that each string key maps to its first text. It should also check that entries with empty text are left out and that a missing resource leaves the map empty.